Cut, copy and paste on a Document have no test for how they interact. A cut followed by a copy must not leave the first cut pending, so pasting must not remove that item. Each paste should add a new independent copy, offset further than the last, without moving earlier pastes.

As I read the test name, cutting probably leaves the item in Items and only removes it when a paste follows. That makes the clipboard order matter. If CopySelection does not clear what CutSelection recorded, a later Paste could still remove a even though the user has since copied b. A second risk is that Paste adds the same clipboard instance each time, or offsets from the original position. Either way, copies would stack on top of each other or the earlier copy would shift. I am adding a test rather than changing Document, so I should confirm that the current code already passes it.

The scenario uses two rectangles. I cut a, deselect it, select b, copy, and paste. After that there should be three items and a should still be there. A second paste should give four items. The newest copy is expected at index 0, at 140,40, and the earlier copy stays at 120,20. Assert.NotSame checks that these two entries are separate instances.